The dialog button options used with the dialog service do not follow the naming the rest of the codebase uses: the single-button choice is spelled `DialogButton.OK` in all capitals. Its neighbours, such as `YesNo` and `YesNoCancel`, are written as words. The dialog button set is being cleaned up so the plain acknowledgement button is `DialogButton.Ok`. Every place that shows an information, warning or error message with that button has to follow. The dialogs must look and behave exactly as before, and the user-profile screens must keep building.

In this user-profile view model, every message shown through `_dialogService.ShowMessage` passes `DialogButton.OK` as the button set. That covers the refusal to delete a user (information), the optional confirmation after a successful delete, and the warning when unlocking an account fails. It also covers the confirmation after a successful unlock, the save confirmations and the "cannot save user" errors in two separate save paths, and the final save step. That step either confirms the save or shows `validationMessage` under `AppResources.ErrorDuringSavingTitle`. Several of these are gated on `SystemConfigurationManager.Instance.InformUserAfterSuccessfulStorageOperation` or `InformUserAfterSuccessfulDeleteOperation` being `Yes`. Those conditions are not mine to touch.

The need comes from the shared `DialogButton` type, not from this file. Its all-caps `OK` member is being renamed to `Ok`, and once that happens every reference here stops compiling. The same spelling appears in the service-file integrator, the system configuration view model, the administrative-access reset, the Noah export form and the remote-control printing code. This is a solution-wide rename, and this file is one of the larger groups of callers.

There is an alternative: keep `OK` as an obsolete alias with the same underlying value as `Ok`, and migrate callers gradually. I'm not doing that. Every caller lives inside the solution, so a single sweep finishes the job. An alias would leave two spellings for the same button, and people would keep picking the old one. A clean rename with all call sites updated together is simpler to review and leaves nothing behind. I change only the enum member name. The message text, titles, `DialogImage` choice and surrounding control flow stay exactly as they are.

The main edge case is whether the member's name matters anywhere at runtime and not just at compile time. If a `DialogButton` value is stored by name, parsed from configuration, or referenced from XAML or a string, renaming `OK` would silently break it. That needs a look before I commit to the rename. The `Enum.TryParse` with ignore-case used elsewhere in the configuration loading would tolerate the case change if it ever touched this type. Exact-case lookups would not. I also need the dialog service's mapping of the button set to real buttons to treat `Ok` exactly as it treated `OK`, with one acknowledgement button. The calls in this file ignore the result, but other callers might compare it.

Beyond this file, the other callers listed above move in step. The same sweep also touches the system configuration view model in other ways. Its suspend prompt is changing from `RevertOrDiscardSaveCancel` to `YesNoCancel`, and its page-format fallback from `PageFormat.Standard` to `PageFormat.A4`. The comment there still speaks of falling back to Standard, so it probably wants updating. The handling of the suspend prompt's result also needs checking against the new button set. A full search for `DialogButton.OK` across the solution, including designer and form code, should come back empty when I'm done.

For tests, the fact that the solution compiles is the first check that no `OK` reference survives. Where view-model tests mock the dialog service, they should assert that the delete, unlock and save paths call `ShowMessage` with `DialogButton.Ok` and the expected `DialogImage`. Confirmations should appear only when the relevant configuration flag is `Yes`. A test on the dialog service itself should pin down that `Ok` still produces a single acknowledgement button. If any button set is persisted or parsed by name, a round-trip test for `Ok` belongs there too.